The property grid shows every property row no matter what kind of project or building is being worked on. Some inputs only make sense for an energy certificate, a main project or a conceptual project, or for a residential/non-residential or freestanding building. They still appear when they don't apply, which clutters the grid and invites wrong input. Properties already carry per-type visibility markers. A row marked not visible for the currently selected project type or building type should be left out of the grid. Its other attribute metadata and its read-only/browsable state should still be captured as before.

The property wrapper in PropertyGridManager.Svojstva holds a PropertyInfo and an Atributi bag. It also has helpers such as provjeriSetMetodu and ProvjeriReadOnlyBrowsable. Nothing in it decides whether a row should be shown at all. I want one entry point that the grid builder calls per property. It fills Atributi from the custom attributes, then works out read-only and browsable state, and tells the caller whether to include the row. Returning a bool keeps the decision beside the attribute scan. The alternative is filtering later on Atributi flags, but Atributi has no notion of which flag is "current".

The scan is a chain of type checks over GetCustomAttributes(true). It copies description, category, display name, default value, tag, info, required, foreign key, database, ordering, valid, hidable and the short/long name and description attributes into Atributi. I keep the existing member names, including DispayName, as they are. Visibility gets its own branch. Anything that is a VisibleAttribute has its Visible value routed to the matching Atributi field: EnergetskiCertifikatVisible, GlavniProjektVisible, IdejniProjektVisible, StambeneNestambeneVisible or SlobodnoStojeceVisible. Anything else falls through to the general VisibleAttribute field. The generic base check has to come after the subclass dispatch, because an earlier `is VisibleAttribute` test in the main chain would otherwise swallow all subclasses with no way to tell them apart.

To decide which visibility marker counts, I compare the attribute's runtime type with SharedGlobals.Instance.VrstaProjektaVisibleAttribute and VrstaObjektaVisibleAttribute. Those are probably set when the user picks the project and building type; I still need to check where they are assigned. The comparison uses exact type equality, so a further subclass would not match. If neither global is set, nothing matches and the row stays visible, which is the safe default. A row is hidden only when a matching marker says Visible is false. A plain VisibleAttribute(false), or a marker for a type that is not currently selected, is recorded in Atributi but does not hide the row. If a property carries both a project-type and a building-type marker, either one being false for the current selection is enough to hide it.

ProvjeriReadOnlyBrowsable runs after the scan in every case, even when the row will be dropped. That way Atributi is complete and consistent whatever the caller does with the result. The grid-building code has to start calling this method and skip rows when it returns false. I also need to confirm that the Atributi fields and the visibility attribute classes all exist with these names, and that each specific marker derives from VisibleAttribute.

Tests should cover several cases. A property marked GlavniProjektVisible(false) is hidden when the current project type is the main project. The same property is shown under another project type, with GlavniProjektVisible still stored as false. A matching marker with Visible true is shown. A plain VisibleAttribute(false) is shown but recorded. Unset globals show everything. Description, category and the other plain attributes should still land in Atributi for hidden rows.